When a broadcasting detector is wrapped by another wrapping detector, the wrapper's listeners get every relayed result twice: once as a computed result and once as the original. Relaying also rewrites the sender on the shared event object, so the inner detector's other listeners can end up seeing the wrapper as the sender. Each relayed result should reach the wrapper's listeners once, with the wrapper as sender, the inner exception, and a sensible result type. The inner detector's own listeners should keep seeing the inner detector. Tests should cover this.

The broadcasting wrapper handles a "ConnectivityResult" from its inner detector in two steps. First it sets result.Detector to itself and calls ApplyNewStatus, which dispatches a freshly computed result. Then it dispatches the original object again. Its listeners therefore receive two events per inner result. The original is the same object the inner detector hands to all its listeners, so any listener notified after the wrapper sees the wrapper as sender. The two simpler relaying wrappers mutate the shared event in the same way. The computed event also drops the inner exception, and a DetectionCompleted that changes nothing turns into QueryCompleted.

One option is to keep the mutation and drop only the second dispatch, but the shared object would still be corrupted for other listeners. I'll make Detector's setter private so nobody can mutate it. The simple wrappers will relay a new ConnectivityResult that copies every field except the sender. In the broadcasting wrapper, ApplyNewStatus gains a completion-type parameter and an exception parameter. The relay passes DetectionCompleted through when the inner result has it and QueryCompleted otherwise, along with the inner exception. It dispatches only that one event. CheckNow passes QueryCompleted and no exception, so polling behaves as before.

Because the exception now reaches listeners through the computed event, the custom-detector test can no longer assume the WebException result is already recorded when the statuses settle. The result probably arrives on a later tick. I'll move that check into the pump predicate. The tick manager should also skip a listener that an earlier listener removed during the same tick, such as a cancelled timeout. Otherwise a stale callback can still fire from the snapshot.

The new test wraps a broadcasting Google 204 detector in a standard detector behind the probe proxy. It records results on both, pumps until the outer one reports an active connection, then pumps a little longer. It checks that exactly one StableStatusChanged reached the outer listeners, that every outer result names the outer detector, and that every inner result names the inner one. I'll also pin down that an empty CombinedANDDetector reports Offline as its CurrentStatus, matching IsConnectionActive being false.